The Bond code that runs when a bond loses its last atom reuses a vague local called `temp` for the list of bonds attached to an atom. Readers have to trace usage to learn what it holds. The name should say what the list contains, with behaviour left exactly as it is.

The code checks whether the bond must also be destroyed when its last atom is killed. It calls `GetParentsOfType(Bond.OTYPE)` on `lostChild` and stores the result in `temp`. It null-checks that result and iterates it, skipping `this`. It then reuses the same `temp` inside the loop over `this.Atoms` for each `a1`. The variable always holds the bonds that are parents of some atom, so `temp` tells nothing. The same generic names (`tmp`, `temp`) are being cleaned up elsewhere in the codebase too.

I'll rename it to `parentBonds` and keep the single reused variable. Splitting it into two locals would touch more lines without making anything clearer. The null checks, the `b != this` comparisons and the `ct` counting stay as they are. The rename is purely local, so nothing outside this method changes. No new test is needed beyond the existing tests for bond and atom removal still passing, since behaviour must be identical.